The audio setup method on the AudioFunction view model is misspelled "Initalize", and so is its counterpart on the gallery view model. The misspelling runs into the doc comments and is awkward for anyone calling or searching for these methods. The methods should be spelled "Initialize" everywhere, with no change in behaviour.

Right now AudioFunction exposes Initalize(IAudioService, ISystemInfo). It stores the two services and subscribes to ReadyToPlay so playback starts on its own. The class summary and the inline comment both spell the name the same wrong way. In another view model, InitalizeAudioFunctions walks the AUDIO entries in ProgramGalleryConfig.Functions and calls audio.AudioFunction?.Initalize. The tap handler calls that method when the function is null or not ready yet. The cause is only the typo. I am renaming the methods rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

This is a pure rename. The bodies stay exactly as they are, including the known double-subscription when the method is called twice, which the comment still describes. Every call site and every comment reference has to follow the new name. I still need to search the project for other callers, such as views, bindings or tests, that use the old spelling. There is no new logic, so I don't need a new test; the build compiling is enough to confirm the rename is complete.